When the server forgets a session token, because it restarted or the token expired, calls made through the Android app's own HTTP transport fail with a generic "server reported an error" instead of recovering. The user context already knows how to sign in again and repeat the call when it sees a 401, so the app should renew the session transparently, just as it does with the default transport.

The Android platform's HTTP post catches ApiException and rethrows it unchanged only when HttpErrorCode is 403. Every other code, 401 included, gets wrapped in a VendoApiException with ServerInternalException status and a "Serwer zgłosil błąd" message. I expect the user context's retry-on-401 logic to look for an ApiException carrying 401, so it probably never sees the refusal and the app surfaces an error instead of signing in again. The smallest fix is to let 401 pass through alongside 403. I want to keep the wrapping for other codes. Moving the renewal into the platform layer would duplicate logic the user context already owns.

The test needs to go through the real Android transport rather than the default one. The platform type is not public, so I create TalteZa.Android.VendoXamAndroidAppPlatform by reflection, swap AllarenApiManager.HttpPost for its HttpPost, and restore the original in a finally block so other tests are unaffected. I sign in, call RefreshToken, and corrupt the private m_token field to simulate a token the server no longer knows. Test.Echo should then still return "Test", which pins down that the 401 reaches the user context and the call is repeated after re-authentication.